Under Mono, hiding the status window to the tray and then choosing Show Status brings the window back broken: it can be blank, fail to paint, or show the status list without its column headers. Earlier fixes kept Load from running twice and kept calls from other threads from being lost, but the window itself still comes back damaged. The status window should survive any number of hide and show cycles from the tray looking and behaving exactly as it does on .NET, with its controls, painting and list headers intact.

Today the form turns ShowInTaskbar on and off as it is hidden and shown. The show path and MainForm_SizeChanged both set it to true, and the hide path probably clears it. Under Mono, every change to ShowInTaskbar destroys and re-creates the native window. Because of that, the code has three workarounds. A loaded flag makes MainForm_Load return early when Mono raises Load a second time. A hidden uiInvoker control, created in the constructor, takes every Invoke through a public new Invoke so that calls from other threads are not lost while the window is being rebuilt. A RecreatingHandle check stops SizeChanged from setting ShowInTaskbar in the middle of a re-creation. None of these helps the window that comes out of the re-creation, and that window is the one that is blank or has lost its headers.

So I want the window never to be re-created at all. I will hide ShowInTaskbar behind a private new property. It passes the value to the base property only while IsHandleCreated is false and ignores it after that. While the form is being built, SizeChanged sets the value to true, so the window is created with a taskbar button. A hidden window has no taskbar button either way, so dropping the later false changes costs nothing. Because the property is private new, only assignments inside this class go through it. I still need to check that nothing outside the class sets ShowInTaskbar on the form. Trying to repair a re-created window would mean chasing each Mono symptom one by one, and that is the road the current workarounds have already taken.

With no re-creation, the workarounds can go. I will remove the loaded guard, uiInvoker together with its CreateControl call, and the new Invoke, so that Invoke goes back to the form's own window, which now lives for the whole run. I will also drop the RecreatingHandle condition, leaving a plain else in SizeChanged, and shorten the startup-hide comment. One Mono glitch remains: a list that changed while the window was hidden draws its rows over its column headers. On show, after WindowState is restored, I will call BeginUpdate and then EndUpdate on lvSubStatus to force a new layout.

The old test checked that app.log.previous did not appear, meaning Load did not run twice, and it had to sleep to do that. The new test should check the real point. It reads form.Handle before a hide and show cycle, reads it again afterwards, and asserts that both values are the same window, with no sleep needed.